When a known traceability record is built, its session timestamp is forced through a cast to long before being turned into a DateTime. If the stored value's type doesn't fit that cast, the conversion can go wrong or lose meaning. The timestamp should convert directly and faithfully.

In TraceabilityHandler, the known-record branch fills in OrderInformation and ProgrammerVersionNumber, then sets SessionTimeStamp by casting traceabilityRecord.SessionTimeStamp to long and passing that to OrderIds.ToDateTime. That explicit cast is the problem. If the field is unsigned or otherwise not a long, a value with the high bit set wraps to a negative number, and the conversion can produce a wrong date or fail. Even when nothing wraps, the cast hides a type mismatch between the record field and the converter.

I'll pass the field to OrderIds.ToDateTime directly. This only compiles if there is a ToDateTime overload that accepts the field's own type, or an implicit conversion to it, so I still need to check OrderIds and the record type to see which overload gets picked. No other code needs to change. A test should round-trip a known session timestamp, including one at the upper end of the field's range, and check the resulting DateTime.